The stopwords resource control in RentaZo.TEX no longer compiles against the current Controls library. Its designer initialization code and imports have to build again so the stopwords editor can be built and opened, without changing how the control looks or behaves.

InitializeComponent calls BeginInit and EndInit directly on resourceInfoBindingSource, with BeginInit before SuspendLayout and EndInit before ResumeLayout. That probably no longer resolves: the field, likely declared in BasicResourceControl, is probably of a type that implements ISupportInitialize explicitly, so those methods are only reachable through the interface. Casting to ISupportInitialize at both call sites works whether the implementation is explicit or public, so it is the smallest fix and leaves the initialization order alone. I still need to check that System.ComponentModel is imported at the top of the file. The RentaZo.Controls.Terminology import appears unused and probably brings a clashing name into scope, so I drop it rather than qualify every use.

Other projects need the same kind of cleanup, such as aliases and fully qualified names where short names became ambiguous. Building the whole solution is the real test. After that, the control should still open in the designer and initialize at runtime with its 712×492 size.